A left click throws water even when the player has none left, and the water counter keeps dropping below zero. Clicking on a burning cell that has no tree or grass on it throws an exception. Water should only be thrown while some remains, and dousing any cell should work without errors.

Right now the water throw runs on every Input.GetMouseButtonDown(0). It decrements startup.water and updates txtWaterVar whatever the current amount is, so the counter goes negative. The first fix is to gate the throw on startup.water > 0. When nothing is left, the click should do nothing at all: no decrement and no raycast dousing. The other bug is in the douse path. It sets IsOnFire to false and then always calls gridObjectList[getID].Obstacle.GetComponent<ParticleSystem>().Stop(). A cell with no tree or grass probably has a null Obstacle, so that call throws. I'll still clear the fire flag, but only stop particles when Obstacle isn't null. The simulation's Play() needs the same guard.

The starting water also needs setting in StartUp, probably to 1000. Tests should check three things. With water at 0, a left click leaves the count at 0 and every cell still burning. On a map whose clicked cell has no obstacle, the click puts out the fire. No exception gets logged.